PathHelper calls helpers whose names say nothing about what they do: a check on file attributes is called `kor`, and the conversion of a Win32 error code into an HRESULT is called `kqh`. Reading and reviewing the path and error code is harder than it needs to be. The helpers should have descriptive names, and behavior should stay exactly the same.

PathHelper passes attribute values to FileAttributeHelper.kor and uses the result as "is a directory". That happens after a successful fetch, where `b = kor(b2)`, and in the method that sets `flag` from the attributes it fetched. The error-mapping switch falls through to building an IOException. For that it passes NativeMethods.kqh(a) as the HResult, which probably converts a Win32 error code into an HRESULT. I am inferring these meanings from the call sites, so I still need to confirm them against the helper bodies before I commit to the names IsDirectory and HResultFromWin32.

This is only a rename, so the call sites change and nothing else does. The real work is in FileAttributeHelper and NativeMethods, where the definitions get renamed. Any other callers across the project need updating too. Overloads or reflection-based references should be checked so the build stays clean. No behavior changes, so existing tests on directory detection and on IOException HResult values should pass unchanged. I add no new test beyond maybe one that pins the HResult a known Win32 error maps to.